The helper that destroys extracted icon handles takes two icons, a large and a small one. Yet almost every caller has only one icon to free, so it passes null for the second. The calls read badly, and it is easy to pass an icon in the wrong slot or to forget which argument is which. I want the cleanup to work one icon at a time, so each call site says plainly which handle it frees. Behaviour must not change: each extracted handle is still destroyed exactly once, and null icons are still skipped.

Right now DestroyIcons(largeIcon, smallIcon) checks each argument for null and calls DestroyIcon on its Handle. Only one call site, right after the large and small icons are added to imageList1, actually passes two real icons. The error-icon path passes iconHandle with null. So do the four places that swap in an icon pulled from shell32.dll or from a DefaultIcon resource string via ExtractIconExW: each frees the old largeIcon or smallIcon before assigning the new Icon.FromHandle result. The signature names its parameters largeIcon and smallIcon, but callers put whatever icon they have in the first slot. In the error path that is an error icon, and in the small-icon swap it is smallIcon sitting in the largeIcon slot. The names are misleading and the null second argument is noise.

I plan a single-parameter DestroyExtracted(Icon icon) that keeps the null guard and calls DestroyIcon(icon.Handle). Keeping both parameters and making the second optional would still leave the misleading names and the positional confusion. Splitting per icon is simpler, and the one two-icon call site just becomes two calls in the same order, large then small. That order doesn't matter, since the handles are independent. I'll update the summary comment to speak of a single icon.

The edge cases stay as they are. A null icon is skipped exactly as before, and in the swap paths the old icon is only freed when the new handle is positive. The behaviour should match call for call, with the same handles destroyed in the same order. Because the method is private static, no outside callers should break. Still, I should search the rest of the project for any other DestroyIcons references before I remove the old name.

A test would be awkward to write because these are native handles. If one is feasible, it should check that each extracted handle is destroyed exactly once after its icon is added to the image list or replaced, and that passing null does nothing and does not throw.